The client logic and data-entry controller refer to the answer-status and route-status enums through a short relative `Data.DataValues` name. That name can bind to the wrong namespace or break the build. These references should reliably target the Blaise data value types so the code compiles and behaves as before.

`GetChildItemsAsync` reads the field's value as a classification code only when `AnswerStatus` is `Response` and the data type is `Classification`. Otherwise it leaves the code empty, which requests root items. The controller's `IsAsked` and its focus search compare against `RouteStatus.Ask`. All of these spell the enums as `Data.DataValues...`. Inside `PritaNor.Blaise.Runtime.*`, C# resolves `Data` by walking outward through the enclosing namespaces. Probably some `Data` namespace now sits closer than `PritaNor.Blaise.Data` and shadows it, so the short name no longer points where it should.

I am qualifying every such reference as `Blaise.Data.DataValues`. The `Blaise` part still resolves through `PritaNor.Blaise`, and it stays readable. A `global::` prefix or a using alias would also work, but either is heavier than needed here. I still need to search the project for other unqualified `Data.DataValues` uses. I also need to check that no namespace named `Blaise` exists under `Runtime`, because one could shadow the new prefix the same way. A build, plus a test that the classification code is read only for a `Response` classification value, pins this down.